The town party tests break now that a drawn figure comes with armour as well as its weapon. The equip test assumes the figure's only gear is its sword, so it fails both when it picks the sword and when it checks that the figure has nothing left after unequipping. Separately, a new end-to-end dungeon run test needs the same offline log-in and scout draw that these tests perform. Other test classes should be able to reuse those steps without copying them, and the equip test should check only the sword.

Today `Login` and `Draw` are private instance methods of `TownPartyTests`. `Login` boots to the title with `Boot.Start(bsSCENEID.TITLE, 10)` and turns on `IsOfflineMode`. `Draw` adds `50 * draws` jewels, builds a `bsNetReqDiceBuy` request for master dice 2, and returns the new chara ids. A dungeon run test in another class needs exactly this sequence: log in, then draw four figures to form a party. Copying both bodies would mean two versions to keep in step with how the log-in and scout screens behave.

So I'll make both methods `internal static`. Internal is enough because the callers are test classes in the same assembly. Static lets a caller use them without building a `TownPartyTests`, whose constructor takes an output helper. What I still need to check is that neither body touches instance state, mainly `m_out`. The part of `Draw` I can read only uses `Local`, which is already a static property over `bsSingleton<LocalUserData>`. If any line further down writes to `m_out`, static won't compile, and I'd drop that logging rather than thread a helper through.

The second problem is in the equip test. It takes the figure's weapon with `Local.CharaEquip.GetByCharaId(id).Single()`. With armour on the figure as well, that call throws because there are two elements. I'll select on `e.equip_type == cst.EQUIP_TYPE_WEAPON` instead, using the const table the test already loads. I'm filtering on equip type rather than on `part_type`, because the sword's part changes across the test (right hand at the end) and the type does not. The same `Single` call comes back later, after re-equipping to the right hand, and gets the same filter. The comment should say the weapon sits beside the armour, so nobody reverts it to a bare `Single()`.

After the detach to `ITEM_LOCATION_TYPE_TOWN_BAGGAGE`, the test asserts `Assert.Empty(GetByCharaId(id))`. That no longer holds, because the armour stays on the figure. The real intent was that the sword left the figure. I'll change it to assert that the figure's equipment doesn't contain an entry with `swordId`. The following assertion, that the sword's entry in `CharaEquip.List` has the baggage location, stays as it is and still pins where the sword went.

An edge case: if a drawn figure ever came with two weapons, or none, the filtered `Single` would fail loudly. I want that, since the test is about one figure's own weapon. The both-hands attach and the right-hand equip don't depend on the armour, so those steps need no change. The `gear()` dump already prints every row of `CharaEquip.List`, which will make the armour visible in the output if something goes wrong.

After the change, the equip test should still pin these points. The weapon leaves the figure and lands in town baggage. Attaching it to both hands is handled as before. Attaching it to the right hand makes it the figure's single weapon, with `EQUIP_PART_TYPE_RIGHT_HAND` and `ITEM_LOCATION_TYPE_EQUIP`. The figure's other gear is simply ignored. I'll also run the new run test to confirm it can log in and draw through the now-shared helpers, and that calling `Login` from a different class still leaves the singletons in the state the party formation expects.